When the player sleeps or passes out, waking only clears the pause and the day-ending state. The overnight world and character updates never run, and the calendar never advances, so the player wakes into the same day. Sleeping should start the next day at its morning hour, after the overnight pass.

Today FinishSleeping removes the sleep pause, sets DayCycle.DayEnding to false when a DayCycle exists, and invokes onCompleteSleep. Nothing in it triggers the overnight processing or moves the clock forward. The fix belongs here because waking is the single point every sleep path goes through. Inside the existing DayCycle check, I run WorldController.UpdateWorldForOverNight only when GameManager.Owner is set, so the world is processed once, by the host or in single player. UpdateCharacterOvernight runs for every client. After both, I call DayCycle.GoToNextDay, then clear DayEnding and raise onCompleteSleep.

GoToNextDay also needs fixing. It must wrap past day 28 into 1 February of the next year and always land on 6:00. The end-of-day check has to compare against midnight of the next day rather than just the day-of-month. Tests should check that after a midnight pass-out the day advances exactly once, that the overnight pass ran, and that the clock reads 6:00.